Two behaviours of the game lack test coverage. The first is that logging in should start pre-downloading each training target's levels, including their media. The second is that the Back button inside a level should return the player to the hall scene. Without tests, a regression in either would go unnoticed. The suite needs cases that fail if login stops fetching level data and media, or if Back no longer leads to the hall.

The test class already drives the game through helpers like FreshHall, LogIn and Do, and advances simulated time with UnityEngine.Engine.Run. That lets me write end-to-end checks without touching game code. For pre-download, after logging in with the test account and running a few seconds, I check the files on disk. Each target id 1001, 1002 and 1003 should have a ThemeData file under persistentDataPath/StageAsset/QingBao/ThemeDatas/<id>/. I also check that at least one media file exists, item3.png for 1002 and item2.png for 1003. Checking only the ThemeData files would let a loader that skips media pass. I pass the id as the assert message so a failure names the missing target.

For Back, I go from the hall into training and pick Course_M. I give the level time to load, then click Canvas/GameManager/go_Stage/Button_Back. After a short run, the active scene name should be "Home2". The wait lengths are guesses at load time and may need tuning if the fake engine's timing differs.